The `stop` command can end an unrelated process. If the sign-in server exits without deleting its PID file, for example after a crash, the operating system can later give that process id to a different program. `stop` then reads the stale file and kills that program along with its children. `stop` should leave such a process alone, warn that the server was not running, and still clean up the file. Separately, the database path in the serve banner should display correctly even if it contains square brackets.

Right now `stop` reads the pid from the PID file and calls `Process.GetProcessById`. An `ArgumentException` is treated as "not running". Otherwise it calls `Kill(entireProcessTree: true)` without any check. A pid is not a stable identity, so a stale file can point at whatever process now has that number. The file's own last-write time gives a cheap check. The server writes the file after it has started, so the real server's `StartTime` is earlier than that time. A process whose `StartTime` is later than `File.GetLastWriteTime(PidFilePath)` must have reused the id. In that case I print a warning saying the pid belongs to another process and skip the kill. The existing cleanup still deletes the file. Both times are local-time `DateTime` values, so the comparison is consistent. Other options would be storing an extra token or checking the process name. Both need more plumbing, and the name check would also be unreliable because the host is the CLI process itself. The header comment needs to describe the new behaviour.

The test should start an unrelated long-lived process and write its id into the PID file. It then backdates the file's write time by an hour, runs `stop`, and asserts that the output says the pid "belongs to another process" and that the process is still alive. While I'm in the banner, the database path goes into Spectre markup unescaped. I'm adding `EscapeMarkup()` so that brackets in the path render as text instead of being parsed as markup.